The zoom-management code in the ObneRex namespace has small redundancies that make it harder to read and trust. Objects are created and then overwritten before use, there are stray double semicolons, ToString() is called on a value that is already a string, a local variable only copies a field, and a boolean is compared to true. None of this changes behaviour, but it adds noise and wasted allocations around the AutoCAD database code, where people read carefully. The goal is the same behaviour from leaner code that states its intent directly and is easier to maintain.

This is a cleanup pass with no behaviour change. The file manages named views ("Zooms") in AutoCAD. It has a dock panel, dialogs for renaming and exporting, and Xrecord storage for the checked zoom list. Several places build throwaway objects. The clearest case is the pattern `ViewTableRecord x = new ViewTableRecord(); x = doc.Editor.GetCurrentView();`. It appears in the export path (vtr_Z_Target), in zoom creation (viewTableRecord1) and in zoom update (vtr2). The first allocation is never used, because GetCurrentView returns a fresh record that replaces it. Since ViewTableRecord is a disposable DBObject wrapper, the orphaned instance is also pointless work. I'll collapse each of these into one declaration initialised from GetCurrentView.

The Xrecord-writing loop is the same kind of case. A single Xrecord is created only so its Data property can hold a temporary ResultBuffer that goes straight into AddXRecord. The Xrecord itself is never added to the database, so it serves only as a place to park a value. Passing `new ResultBuffer(new TypedValue(1, v))` directly removes it. Each name still goes into its own call with group code 1, and the existing comment about ReadXRecords reading only the first value stays true. In the reader, NamedOb_Dict starts as `new DBDictionary()`. I'll make it a plain declaration, but first I need to confirm it is assigned before every read in that method. The lines I'm touching don't show its use, so I must check that the compiler's definite-assignment rules still hold. If any path reads it unassigned, the build fails. Dict and xrec keep their allocations here, and whether those are needed is a separate question I'm not taking on now.

The smaller items are simple. Remove the `; ;` after ZoomExportDialog.Hide() and ZoomNameDialog.Hide(). Drop `.ToString()` on VTRec_Name_Puffer, which is already a string, so the call adds nothing. In the rename handler, the local Alternativ only copies Zoom_Name_Alt and is read once as the viewTable indexer key, so I'll index with Zoom_Name_Alt directly. In Doc_change, `e.Document.IsActive == true` becomes just `e.Document.IsActive`.

The one point that needs thought is Alternativ. Inlining it changes when Zoom_Name_Alt is read. The old code captured it at the top of the handler, and the new code reads it inside the transaction. If anything between those points could reassign Zoom_Name_Alt, for example an event firing during the lock or the transaction, the behaviour would change. It is most likely set by whatever opens the rename dialog and is not touched during the handler, but I'll scan its assignments to be sure. If I find a write in between, I'll keep the local.

I'm not going further, such as adding using blocks around the GetCurrentView results or restructuring the nested transactions in the rename path. Those would change object lifetimes against the database and deserve their own review. This pass only removes dead allocations and syntax noise.

Verification is mostly a clean build with no new warnings, followed by a manual run in AutoCAD. Create a zoom, update it from the current view, rename it, and export it to a second drawing. The target should receive a record under the source name with the source's view settings. Also check the checked-list round trip, where writing the Xrecords and reading them back should return the same names in the same order. Finally, switching drawings should still rebuild the panel only for the document that became active.